The test suite builds the same tested-system fixtures again and again. The export tests carry their own copy of the verified copper-pipe sealant system (copper pipes 15 to 54 mm in masonry walls, EI 120, one test report). Other job tests repeat an identical copper-pipe wrap seeding routine. These copies can drift apart without anyone noticing, and any change to the `TestedSystem` shape has to be made in several places. I want each fixture defined once and shared by every test that needs it. The export tests should keep asserting against exactly the same system they use today.

Right now ExportTests has a private static CopperPipeSystem that builds a TestedSystem in two steps. A local Build function takes an optional VerificationRecord. The method calls it once with null, hashes that result with TestedSystemHash.Compute, and calls it again with an approved VerificationRecord that carries the hash. The system is "SYS-1" from "MFR-1". It has one masonry wall host of at least 100, EI 120, and one copper pipe service bounded 15 to 54 with permitted mineral-wool insulation. The opening is circular, up to 150, with a 0 to 40 gap. It has one test report "TR-001" and global library scope. The only caller I need to care about here is the helper that feeds ComplianceAssessmentRun.Run with the openings, this system, the "bwic-default" ruleset and the Stamp versions.

The rules engine tests already have a CopperPipeSystem of their own. Rather than keep a second copy, I will call RulesEngineTests.CopperPipeSystem() from the export helper and delete the private one. I still need to check two things. First, that method must be reachable from ExportTests, so probably internal or public static rather than private. Second, it must build the same system field for field, including the host, service and opening bounds, the EI 120 rating and the verification hash. If the two have drifted, the dashboard projection and context the export tests check would change under them. Pulling it into a separate shared fixtures class is an option. But the rules engine tests are the natural owner of this system, and a direct reference keeps the move small.

The job tests have the same duplication in a different shape. ProjectSettingsJobTests.Seed and AssessmentHistoryJobTests.AddCopperPipeWrap save the same "SYS-WR-54" wrap into the company library. Each saves the manufacturer, saves a draft, then applies a Verified transition with the draft's hash. Those copies move onto the harness as SeedCopperPipeWrap, next to a collar seed and a generic Execute<TCommand>. Execute replaces the reflection-based Record body. That is separate from this file, but it follows the same principle.

No new behaviour should appear. The export tests should pass unchanged, and their expected output should stay byte-for-byte the same. That result is the check that the shared system really matches the one removed here. If the comparison shows any difference, I will reconcile the definitions instead of adjusting the expected exports.